PeriodicTimerView declares an OnTrigger event, but nothing ever raises it, so subscribers never hear from it. It should be built on a ticker and a period and fire once for every full period of that ticker's time. This lets game code use it for repeating timers.

Right now PeriodicTimerView is an empty sealed class. Its only member is the OnTrigger event, and the doc comment admits that nothing raises it. It holds no clock and no period, so it cannot do anything. What it needs is a source of time, and the ticker abstraction already gives that. I'll take an ITicker and a period in the constructor, check that the period is greater than zero with CheckGreaterThanZero, and register an OnTick delegate with ticker.AddDelegate.

On each tick I add time.DeltaTime to an elapsed counter. I loop instead of testing once, so that a long frame that covers several periods fires once per period. I subtract the period each time instead of resetting to zero, so the leftover time carries into the next interval and does not drift. A zero or negative period would make that loop run forever, which is why the guard in the constructor matters. A test should drive the update ticker for a fixed number of frames and check that the trigger count matches elapsed time divided by the period.